The system confirmation tip keeps callbacks from an earlier showing. Say one prompt ("Delete all mail?") registers a cancel action, and a later prompt shown without a cancel callback is then cancelled. The old action still runs, so the player's answer triggers the wrong operation. Each showing should run only the callbacks passed with it.

In UIToolSystemTip's show method, ActionOnSure and ActionOnCancel are reset only inside the branches where a non-null callback is passed. A call without a cancel callback leaves the old ActionOnCancel delegate attached. OnClickCancel on the new tip then invokes the handler from the previous tip. The same is true for the sure side. My fix is to null both delegates unconditionally before the null checks and then attach the new callback if one is given. I prefer this to making callers pass empty lambdas, because the stale-handler hazard lives in the tip itself. The comment there should describe the new behaviour.

The test should build the ToolTipsManager under the UI camera. The invite tip's friend and nearby tabs need a label child, since that tip is hidden along with the others. After one frame, it shows a tip with a counting cancel action and confirms it. It then shows a second tip with only a sure action and cancels it. The count must stay zero.